The tests that change the program's database behind its back each open their own SQLite connection to Adressen.mdb with the same inline boilerplate. Make these out-of-band edits short and consistent across the test suite, so each test reads as the one SQL statement it runs.

In this Kundenverwaltung test, the step that simulates another user importing data opens a Mono.Data.Sqlite connection to Adressen.mdb under Ordner. It then runs an UPDATE on KUNDENSTAMM, so that Initialisiere picks up Firma='Importiert'. AuftraegeTests repeats the same pattern for an INSERT into VERFOLGKOPF. TestData.NeueDatenbank already holds the connection-and-command code, but it wraps it around the schema and seed scripts and takes an optional file name that nothing seems to need.

I am pulling that connection code out into a helper in TestData, Ausfuehren(sql). It always targets Adressen.mdb. NeueDatenbank delegates to it, and the tests call it with a single statement. Here that swaps four lines for one. The UPDATE text and the assertions stay exactly the same, so the test still checks that Initialisiere reloads the record with ID 2. The helper opens and disposes its connection each time, as the inline code did, so the program's own connection keeps seeing an external writer. Other tests that build connections inline probably need the same treatment and still need a look.